Several classes in the instrument manager implement their Type_Id override by casting TypeId to ushort, even though the value probably already has a type that converts to UInt16 without a cast. The extra casts are noise, and they make a reader wonder whether some narrowing is going on. The classes should return TypeId directly, with identical behaviour and values. This is part of a wider readability cleanup that also removes similar casts and unclear local names elsewhere in the solution.

Each of these instrument classes overrides Type_Id, declared as UInt16, and its getter returns (ushort)TypeId. The same pattern appears nine times in this file. TypeId is probably already a UInt16, or a constant that fits in one, so the cast does no work. It only suggests a conversion that cannot lose data, and that makes the getters harder to trust on a quick read. The matching Func_Id overrides in the Panorama classes have the same problem with a (Byte) cast on Id, which fits the idea that these casts are leftovers rather than needed narrowing.

I drop the cast and return TypeId as it is. I prefer this to changing the property's declared type or adding a helper, because the goal is a behaviour-preserving cleanup. The property declarations and the abstract signature stay exactly as they are. The one edge case is a TypeId that turns out to be wider than UInt16 and not constant. Then the compiler rejects the implicit conversion, so a successful build confirms the cast was redundant. That is a compile-time check, not a runtime risk.

No callers need to change, since Type_Id's signature stays the same. I still want to check each TypeId declaration in these classes for its actual type. A test can pin down that every instrument class's Type_Id still returns the same numeric value as before, for example by asserting each expected id against a fresh instance.